In the GPS example form, when the user types an out-of-range longitude and presses Tab, focus correctly stays in the box. But after they correct the value and Tab on, the form throws under Mono. Tabbing onward from a corrected coordinate should simply move focus on, with no exception.

The top flow panel currently lays out Format, Latitude, then Longitude, so longitude is the last control in it. Tab from longitude therefore goes on into the satellite rows below, and each row is a UserControl. Under Mono, when validation refuses that Tab, the row seems to keep the coordinate box recorded as its active control. Once the value is fixed, tabbing into that row makes it try to re-enter a control it doesn't own, and that throws. I could work around this inside the row or the box. The simpler route is to reorder the panel to Latitude, Longitude, Format. Then a refused Tab from longitude stays inside the coordinate panel and never touches a UserControl. Format's selected index and its event wiring stay the same, and I'll add a comment explaining why the order matters.

The test should build GpsExampleForm and find the longitude box by its Type. It sets an invalid "181 0.0E" and calls SelectNextControl, then asserts focus is still on longitude. It then sets a valid value and tabs again, pumps events, and asserts that no ThreadException fired and that longitude has lost focus.